On the till's main screen, the cart grid looks correct when the form first loads: it shows only the product, quantity and price columns, and the product column is wider and wraps its text. Once a product is added to a takeaway cart, or once the cart is cleared, every field of the cart row appears as a column and the fixed widths are gone. The cart should keep the same three-column layout after every product is added and after it is emptied, so staff can read it on the touch screen.

Right now the cart columns of dgCart are set up only once, in the form's setup routine. That block sets column 1 to wrap its text and to width 179, sets column 5 to width 29, and hides every column from 0 to 41 except 1, 5 and 6. Later code assigns a new List(Of cartDTO) to dgCart.DataSource in at least two places: the cart update path, which falls back to an empty list, and the clear-cart path. Each assignment regenerates the columns from the cartDTO properties. The regenerated columns are visible and use default widths, so the layout from load time is lost after the first rebind.

The clear-cart path already shows that the team knows this. It sets column 6 to width 70 after binding and carries a comment saying binding rebuilds the columns. Nothing there reapplies the hiding or the other widths, though, and the update path does not either. That is why the grid falls apart once a product goes in.

My fix is to move the whole column block, unchanged, into a public sub setCartColumns and call it from the setup routine where the block used to be. Both binding sites then call it straight after they set DataSource. It need not be public for the binding code in other partial-class files of frmMain, because those files are all one class and can call a private sub. One option would be to turn off AutoGenerateColumns and declare the columns in the designer. That would change how cartDTO maps onto the grid, and other code probably reads cells by index, so it carries more risk. Another option is to handle DataBindingComplete. That event fires at times I don't control, and it would also run during the initial load. An explicit call after each binding is easier to follow and matches the column-6 width fix that is already there. I am leaving the long run of index calls as it is rather than rewriting it as a loop, so the behaviour stays exactly the same.

There are edge cases. The sub indexes up to column 41, so it throws if cartDTO ever has fewer than 42 public properties. I keep the existing comment that states this assumption. It also applies when the bound list is empty, because columns are generated from the element type even without rows. In the update path the call has to come after the If block, so that it covers both the real list and the empty fallback. It also has to come before the later code that shrinks a column when cartHeight is 80 and a scrollbar appears, because otherwise setCartColumns would overwrite that adjustment. In the clear path, the width of 70 for column 6 must still be set after the call.

I should search for any other place that sets dgCart.DataSource, since each one needs the same call. Probably only these two exist.

A test should start a takeaway and call updateCart twice with the same product. It should then assert that the visible column indexes are exactly 1, 5 and 6 and that column 1 is 179 wide. Adding the product twice covers the case where the grid has already been rebound once. A second check can clear the cart and confirm the same columns are visible.